The statistics test checks how many of a set of users are assigned a test, but never checks which users those are. It should also check that only anna, and not carl, is returned as assigned to the lifting item, so the list-returning query is pinned down too.

Right now the test calls BOStatistics.GetUsersTestAssignedCount for anna and carl against lifting and asserts the count is 1. BOStatistics.GetUsersTestAssigned is the sibling that returns the users themselves, and nothing exercises it. A count of 1 tells me nothing about who is counted, so if the list query picked the wrong user, or drifted from the count query, nothing would fail. The other test files gaining coverage for untested BO methods suggests a broader pass to pin such queries down.

I'll add one assertion next to the count check. It uses the same input list and the same item, so the two calls line up, and it compares the result to a sequence holding only anna. Assert.Equal on a sequence also checks that nothing extra comes back, so carl must be left out. With one expected element, ordering is not an issue. No setup changes are needed, because the existing arrangement already makes anna the only assigned user.